While the player carries something, walking past another Cube, Human or Car still turns the pick button back on and retargets CurrentBox. Walking away from it then clears the target entirely. The carried object should stay the target and the button should stay as it is until the player drops what they hold.

Right now OnTriggerEnter and OnTriggerExit only check the collider's tag. Any Cube, Human or Car that enters the trigger activates BTN and overwrites CurrentBox, and leaving clears both. That happens even after PickObjectsWithClick has parented a human to the hips. So brushing past a cube mid-carry replaces the reference to the carried object. The exit then nulls it, and whatever relies on CurrentBox later probably loses track of what is held. PickOption appears to mean "hands are empty", so I gate both handlers on it as well as on the tag. I won't touch the tag list.

Gating the exit matters as much as gating the enter, because an exit during a carry is what nulls the target. This assumes PickOption is false while carrying and true again once ObjectsNull runs. I still need to check that it is reset there and in the drop paths. The test should carry a human, send enter and exit for a cube, and assert that CurrentBox is still the human and BTN is still active. After ObjectsNull, both should be cleared.